The test for the Android public-settings request exception handler sits in the binding tests, beside checks of binding factories and binding contexts, where it has nothing to do with the code around it. Because of it, the binding test file also carries imports for the error reporter, Java networking and generic lists, which nothing else there uses. The test belongs with the configuration tests, so that each test file covers one area and the binding file stays focused on binding setup.

The binding test class in Mobile.Tests.App.Binding mostly checks that the IoC container resolves binding types. For example, it checks that IReflectionBasedTargetBindingFactory resolves to AndroidReflectionBasedTargetBindingFactory and how the binding context stack is shared. Alongside that it holds a private RecordingErrorReporter and the test PublicSettingsHandlerSkipsJavaNetworkErrorsAndReportsOthers. That test drives DroidPublicSettingsGetRequestExceptionHandler with an UnknownHostException, a SocketException and an InvalidOperationException, then checks the exact log sequence. The handler deals with settings requests, not binding, so the test is in the wrong file.

I am moving the reporter and the test unchanged into the configuration test class in Mobile.Tests.App.Configuration, which already has the Google Play Services availability test. I am not rewriting or splitting the test, because its behaviour is correct and the expected sequence "Error handled", "Error handled", "Error handled, Please, recheck.", "error" must stay the same. Keeping RecordingErrorReporter as a private nested class in its new home keeps it scoped to the one test that uses it.

The binding file then has no use for System.Collections.Generic, Core.Framework.Extension.Application.Instrumentation.Log or Java.Net, so those imports go. The configuration file needs those same three, plus Mobile.Droid.miriNex.Configuration, which is probably where the handler lives. After the move I still need to check that nothing left in the binding file depended on those imports, and that the moved test still compiles and passes in its new class.